The monitoring program's forms still refer to the old QuabeLor namespaces (licences, common forms, resources, Sige3 application info), but the shared libraries now live under MicroIO. So the about/version window fails to compile against them. It needs to use the MicroIO names so the program builds and shows its version and licence again.

This form pulls Licenca, the common forms and Resources from QuabeLor.Business.Licences, QuabeLor.Forms.Common and QuabeLor.Resources.Properties. It also builds the version label from the fully qualified QuabeLor.Sige3.Business.Sige3AppBase.Info.Application.Version. The shared code now declares MicroIO.Sige3.Business.Sige3AppBase, MicroIO.Business.Licences, and similar names. The old names no longer resolve. The fix is a straight rename: switch the three using directives and the qualified Sige3AppBase reference to MicroIO. The label text "Monitorização - ", Licenca.Nome, the background icon and ShowInTaskbar stay exactly as they are.

I could have added a using for MicroIO.Sige3.Business and shortened the reference. Keeping the fully qualified form is the smallest edit and avoids any ambiguity over the name Info.

Another form already uses MicroIO in place of its QuabeLor usings; any other forms that still carry QuabeLor usings need the same rename. Any leftover QuabeLor reference anywhere still needs a search. The test environment builds Monitorizacao.Program as the Sige3AppBase.Instance. A test could open this form and check that lVersao reads "Monitorização - " followed by the application version, and that lLicense shows Licenca.Nome.